The form's designer code has a hidden label named cBoxReplace. It holds the replacement character "_" that is passed to GSPReplacer.GetSharePointFriendlyName when folder taxonomies and file names are made SharePoint-friendly. The "cBox" prefix suggests a checkbox or combo box, which misleads anyone reading the upload code. Likewise, the tree helper used to append a child node under a directory node is called Add1, which says nothing about what it does. Both should get names that describe what they are, with no change in behaviour.

Today the designer creates a System.Windows.Forms.Label called cBoxReplace. It sits in groupBox3 ("File server") at (316, 120), has text "_", and has Visible set to false. It is only a store for the replacement character. The upload path reads cBoxReplace.Text in three calls to GSPReplacer.GetSharePointFriendlyName: once for the folder taxonomy when creating folders, and twice when building the file name and its folder taxonomy. Each call passes tbSPUrl.Text.Length and 128. The name implies a different control type, and that is the whole problem. In the same spirit, Add1 is the method wrapped in the Add delegate and passed to tvFS.Invoke so that child nodes are added on the UI thread. Its name hides its purpose.

I'll rename the label to lblReplaceChar, following the lbl prefix convention. I'll also rename Add1 to AddChildNode. I could instead replace the hidden label with a constant. That is a bigger change, though, and it would stop the character from being editable in the designer. A pure rename keeps every property the same: location, size, TabIndex 39, text "_", and Visible false. The control's Name string must change too, and so must its designer comment header.

Everything that refers to the old names has to follow. That means the field declaration, its instantiation, the groupBox3.Controls.Add call, the property block, the three GetSharePointFriendlyName call sites, and the two tvFS.Invoke call sites that build the Add delegate. A project-wide search for cBoxReplace and Add1 should turn up any stragglers, including a .resx entry or reflection by name if there is one. A clean compile is the main check. Beyond that, uploading a folder or file whose name has invalid characters should still replace them with "_", and the file-server tree should still fill in its child nodes.